The audit check for VIP recharge bills (bill type QP_VIP_CZMONEY_VCHTYPE) still uses the old names for the bill-operation log types, the audit status and the posting result. The shared audit code is moving to one vocabulary: Auditing, AuditedPass, AutoPass and WithOk. Until this check uses the same names, it may not build against the shared enums. Its log entries also risk drifting from those written by the other VIP and receivables audit checks. The recharge-bill flow should behave as before, with its log entries named the same way as the other bill types.

Today the recharge-bill check does three things. It loads the bill and returns `base.Error` as the message when the bill is missing or has a non-positive `BillNumberID`. It then calls the maker audit and writes a log entry tagged `BillOperationType.Submited`. If the audit result is `IfAuditStatus.审核完成`, it writes an `Approved` entry. Then, for a draft with `LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS` on, it packets and batch-passes the bill and writes a `B_AUTO_PASS` entry, but only when `batchPassReturn.Result.Type` equals `MsgType.SaveSuccess`.

The trouble is that these names no longer match the vocabulary the sibling audit checks are moving to. The batch-add-money and points-change VIP checks, and the receivables audit check, are all switching to `Auditing`, `AuditedPass`, `IfAuditStatus.AuditedPass` and `MsgType.WithOk`. If this file keeps the old members it probably stops compiling once the shared enums settle. At best it keeps writing logs under names the rest of the module no longer uses. So I map each old member to its counterpart: `Submited` becomes `Auditing`, `Approved` becomes `AuditedPass`, `B_AUTO_PASS` becomes `AutoPass`, `审核完成` becomes `AuditedPass` and `SaveSuccess` becomes `WithOk`. I still need to check the enum definitions to confirm each pair keeps the same underlying value, because the operation type ends up in stored logs. I also drop the `base.` qualifier on `Error` so this file matches the siblings. That should resolve to the same inherited member unless this class declares its own `Error`, which needs a quick look.

I am deliberately not changing the flow. The condition order stays the same, as do the draft and auto-pass gate and the early returns. The arguments to `RecordBillOperationLog` also stay as they are: `input.BillType` without a cast, `input.BillDate.ToString()`, and 0 in the deal-branch slot. The trailing flag on the auto-pass log stays `false` here, even though the batch-add-money check passes `true`. Matching them would be a behaviour change outside the scope of a rename. When batch passing returns anything other than the success type, no auto-pass log is written, exactly as now.

Other files across the module have to move in step. The other VIP checks and the receivables check are already in the same set. Any further users of the old enum members need to follow, or the old members need to stay as aliases until they do.

A test should submit a draft recharge bill with auto-pass enabled and assert the log sequence `Auditing`, `AuditedPass`, `AutoPass`, with the last entry's flag false. A second case should make batch passing return a non-success type and assert that no `AutoPass` entry appears. A third should make the audit return a status other than `AuditedPass` and assert that only the `Auditing` entry is written. A missing bill should still return `Issuccess` false with the `Error` message.